The wizard UI tests stop waiting as soon as the expected status line appears. The operation may still be running at that point, so the form is closed mid-operation. This leaves tests flaky and can disturb later tests. The helper should wait until the expected line is present and the operation has finished. The slow hyper-V backup error test needs more time to allow for that.

RunToStatus presses Next until the status page. It then polls every 200 ms, up to seconds * 5 times, gathering the display text of the statusTree nodes and their children. It stops once the text contains the expected string. The error line can show up while the wizard's background work is still going, so the test returns and tears down the form with the operation still live. The status control has a progressBar, and its visibility looks like the simplest signal that work is in progress. I'll keep looping while the expected text is missing or progressBar.Visible is true. I'll reach it the same way as statusTree, through the Field helper on operationStatusControl1, and cast it to Control. I won't add a fixed sleep after the match, because that only guesses at timing.

If the bar never hides, the loop still ends at the time limit. The caller's Assert.Contains then checks only the text, so a stuck bar does not fail the test by itself. The hyper-V backup error test now waits for completion and not just the first error line, so I'm raising its budget from 120 to 180 seconds. I'll update the doc summary to say the helper waits for the operation's end as well.